When a sequence is loaded from a file, its grid and the alternate sequence's grid still show the old contents. After a load, both grids should show each phase as its signal group number and each barrier as a wide column divider. Without that, what is on screen does not match the data just read.

After reading vars and ase.Vars from the reader, the read method sets skipASESynch and ase.skipSeqSynch. Then it sets this.locked to true and at once back to false, which does nothing. No cell is written, so the loaded data never appears. I'll add a private fillGrid method and call it while both skip flags are set, so filling one grid does not trigger a sync into the other. It takes our Lock and ase.Lock and calls SynchBarrierColWidths. Then for each column it counts barriers, where the divider is wider than colWidth, and passes the divider width to ase.SetBarriers. For each cell it maps Math.Abs of the stored phase through BasicNodeTable.GetSignalGroupFromPhaseNumber.

Math.Abs is used because a cell may hold a negative phase. The lookup returns 0 for a phase outside 1 to 16, and 0 becomes an empty cell. I reset barriers to 0 before counting. It would be worth checking that ase's grid has the same number of rows and columns as ours. The unlock order is the reverse of the lock order. A test should load a file and check that the cells hold the expected SG numbers, blank for empty phases, and that the barrier count and the ase dividers are correct.